The shared WPF basis library has moved. Its namespace is now Quatero.Basis, and its wait-service and Access-call types now carry Evrovan-prefixed names. ArtikelErweitertView still imports Belletra.Basis and Belletra.Basis.WPF and still uses the old Belletra-prefixed type names, so it no longer matches the library it depends on. The view should build against the renamed library. The "Warengruppe zuordnen" and "Lagerbestände sichern" buttons must keep behaving exactly as they do today: show the busy cursor and run the same Access functions with the same arguments.

Right now this view imports Belletra.Basis and Belletra.Basis.WPF. Both click handlers call WPF.BelletraUIWaitService.SetBusyState() and then create a BelletraWpfAccessAufruf to run Access functions. cmdWarengruppeZuordnen_Click first saves the chosen value of cmbWarGrSystem and then calls COM_ReInitGlobalVar. Per its comments, one more call follows, to WarGr_SystematikFestlegen. cmdLagerbeständeSichern_Click calls LagerBeständeSichern. Every call passes the same "╚" string in all 30 argument slots. The basis library has been renamed to the Quatero.Basis namespace, and its types now carry the Evrovan prefix, so the old imports and type names no longer resolve.

The fix is a straight rename. I switch the two imports to Quatero.Basis and Quatero.Basis.WPF, replace WPF.BelletraUIWaitService with WPF.EvrovanUIWaitService, and replace BelletraWpfAccessAufruf with EvrovanWpfAccessAufruf. The qualified form WPF.EvrovanUIWaitService still resolves through the Quatero.Basis import, so I keep that form rather than rewriting the call sites. The local variable objBelletraAccessWpfAufruf is only a name. Renaming it would add noise and no value, so I leave it. Function names, argument lists and the order of calls stay as they are, which is what keeps the buttons' behaviour unchanged.

Other files in the project are being moved the same way: KompatibilitätView, MainWindowModel, SuchenWindowModel, CallCenterViewModel and OnlineStatistikViewModel. Some imports stay on Belletra, such as Belletra.Programmeinstellungen.Schnittstellen and Belletra.Basis.Variables. So I only touch references into the renamed basis library and not every Belletra reference. There is no logic change to test here. The check is that the project builds, and that both buttons still show the busy cursor and reach the same Access functions.